In the flag-drop code, the impulse vector for the gentle toss sits in a local named `ff`, which says nothing about what it holds. Give it a descriptive name so the drop logic reads clearly. Keep behaviour exactly the same.

When the flag is dropped, the current code checks that `keepStill` is false and `gentleToss` is positive. It then builds the impulse. It flattens `transform.forward` onto the horizontal plane, normalizes it, scales it by `gentleToss`, and adds a small upward part of `gentleToss * 0.2f`. The result goes to `rb.AddForce` with `ForceMode.VelocityChange`. That local is called `ff`, which is unclear. Related code has the same kind of short or misspelled names, such as `vts`, `k`, `s` in `Respawn`, and `postion` in `PlaceInZone`, and these are being given clear names too.

I'm renaming the vector to `toss`, which matches `gentleToss` and the inline comment. I'm also re-indenting the continuation line so it lines up with the new name. The arithmetic, the force mode and the guard all stay as they are. The variable's scope is the if-block, so nothing else refers to it. No new test is needed. Any existing test on how far or how high the dropped flag travels should still pass unchanged.